A same-named, list-based helper for finding where a level meets a surface line from the right is being added to the wave analysis settings class. Existing wave pressure calculations, such as the right waterline, the breakwater toe and the area integration, must keep using the module's array-based routine. The build must not break, and results on the right (lee) side must not change.

The two places here call FindIntersectionFromRight without qualification: one sets up the wave-side geometry, the other integrates the breakwater area. Each passes st.SurfaceR or ST.SurfaceR with a water level. Today that resolves to the module-level MOD_WavePressures function. The nested Partial Public Class WaveAnalysisSettings is about to get a Shared FindIntersectionFromRight that takes a List(Of Dpoint). These calculations probably sit inside that class. If so, VB name lookup stops at the class's member and never reaches the module's overloads. The array arguments would then either fail to compile or bind to the wrong routine. The new helper returns Double.NaN when no segment is met, and I still need to check whether the module routine behaves the same way. I could rename the new helper, but its name deliberately mirrors the module function. So I qualify each right-side call as MOD_WavePressures.FindIntersectionFromRight, which pins the existing binding explicitly.

FindIntersectionFromLeft and FindBreakwaterToe stay unqualified, because nothing in the class shadows them. The same qualification has to go into every other partial file of the module that makes this call: the sea-level intersections, the ctrRight intersection R, the run-down point, the waterline X_int, and the profile-points builder. A test should confirm the project builds. It should also check that, on a known right-side profile, wlRightX, Wline_R and the toe positions match what they are today.